After refreshing the news cluster editor, the saved cluster choices come out wrong. Removing a cluster and saving should record each remaining cluster once in the kept list and each removed one once in the deleted list, whether or not the panel was refreshed first.

The editor loads its clusters into SelectedItems, and PanelRefresh reloads them into a new collection. The save step, PersistItems, probably still holds state left over from the first load, such as a second copy of the items or a duplicate handler. That would make a refreshed editor write clusters twice or mix the old and new lists. I still need to trace where PersistItems builds the "newsClusterList" and "deletedNewsClusterList" settings, and whether refresh resets what the first load left behind. The fix should go there, not in the test.

The test should start from a clean state with ForgetChoices and wait until the panel is Ready. It should then refresh and wait for SelectedItems to become a different instance, since refresh may briefly pass through Loading. Next it removes the first item and saves. The check is exact: "Sports" is the only kept cluster and "World" the only deleted one, so duplicates would fail it. The test calls ForgetChoices again at the end so later tests start clean.